The MongoDB machine gives wrong results in three ways. When a second machine is created on another collection, the first machine starts writing, updating and deleting in the wrong collection, because the collection name is shared across instances. Row numbers in the read output are counted per cursor batch, so every document in a batch gets the same row. A field holding an array of plain values, such as a list of string tags, cannot be read. Each machine should keep its own collection, every document should get its own row number, and plain-value arrays should read back as whole values.

Today colMongoDB is static, so whichever ManMongoDB constructor found a dot last decides the collection that putMongoDB, upMongoDB and delMongoDB reopen by name. The existing MongoDB test uses only one machine, so it never catches this. In the read path, row is incremented once per cursor batch, before the loop over the documents, so documents in the same batch share a number. The existing assertions only partly depend on row numbers, which is probably why this went unnoticed. scanBsDocument treats every BsonArray as a list of documents and iterates it as BsonDocument. An array of strings therefore probably fails the cast instead of producing output.

The fixes are small and local. I make colMongoDB an instance field, and I move row++ inside the per-document loop. For arrays, I only flatten when every element is a document. Anything else goes to the existing else branch and is written as its ToString text, the same way a nested document outside an array already is. I considered flattening plain arrays with an index in the key, but that would add a new output shape that readers do not expect. Writing the whole value keeps the output consistent with how nested documents are treated now.

The test should pin down all three points in one scenario. I give B2 a tags array of plain strings and expect the first row to read "row = 1 name = qty value = 9" followed by "row = 1 name = tags value = [x, y]". I tighten the D4 and N1 checks to carry rows 2 and 3, which only holds if numbering is per document within a batch. For the collection bug, I seed a plant.tools collection with one document. Right after getMachine("M1"), I build a second ManMongoDB on plant.tools, so that under the old static field M1's delete and put would land in plant.tools. The existing checks that C3 is gone and N1 appears then cover M1. I also assert that the tools machine's letDataMongoDB("code", null) returns exactly one entry whose first FieldColumn holds "T1". That needs the ConnMachine namespace imported in the test.

One thing still needs a look: whether letDataMongoDB reads through colMongoDB or through its own collection handle. If it reads through its own handle, the T1 assertion mainly guards the second machine's setup, and the M1 assertions carry the isolation check.